When a workflow is started from the scanner's own button (push scan), nobody is at the PC, so any prompt to confirm before the run would just stall the job. We need one place that takes a saved workflow and returns it ready to run, finished the same way a saved workflow is, with the confirm-before-run step turned off for device-started runs. Runs started from the PC should keep their setting unchanged.

Today `CreateWorkflow` finishes a workflow. In at least one case it fills in a created date, and it always stamps `ApplicationVersionWhenLastSave`. Nothing, though, turns a stored workflow into the version that is actually run. I'll add a static helper next to it. The helper rejects a null workflow with `ArgumentNullException`, runs it through `CreateWorkflow`, and when `isPushScan` is true rebuilds the result with `SetRequireConfirmation(false)`. I keep this out of `CreateWorkflow` itself, because that path is also used when saving, and a push run must not overwrite the user's stored choice. For non-push runs I return the finished workflow as is.

While I'm here, the builder call in `CreatePartialWorkflow` has to become `SetWorkflowType`. The message's type field is probably named that now, so `SetType` no longer matches. The new button-registration service builds its default workflow through `CreatePartialWorkflow`, so this matters there too. Callers that start push-scan runs still need a look to route through the new helper. Tests should check three things. A push run comes out with confirmation off and the type and jobs preserved. A non-push run keeps the confirmation flag from the input. A null argument throws.